Several game behaviours break after a restart or at the edges of the shops. A restarted game spawns its monster with the wrong health instead of the saved monster level's. A sound setting switched off reverts after a restart. The main cannon raises errors when no monster is on screen. Hugh's diamond offer can be clicked without enough diamonds and bought more than once. Cannons can still be bought at their top level. These need fixing, and the job tests need to cover them so the regressions stay caught.

The job tests mostly run one fresh game and check it, so bugs that only appear across a restart, or at the limits of a purchase, slip through. I want each behaviour I am fixing pinned down next to the test that already covers that area. I don't want a separate suite for it.

First the restart path. In Spawner, the monster counter is read before SpawnNext, but the monster level is not, so a restarted monster gets whatever static level was left behind. In the help test I will set the "monster" level to 50, let a frame pass, call game.Start, and assert that Game.Monster.health equals NumberHelper.GetMobLive(50). For that to mean anything, the harness's Game.Start has to reset the statics Spawner.level and Spawner.currentMonster as a real launch would. Otherwise a leftover value from an earlier test could make the check pass by accident. Resetting currentMonster to null also exposes the cannon bug. MainCannon.Attack calls DealDamage on Spawner.currentMonster with no null check. So in the cannon test I set the monster counter to 10, restart, close the daily window, wait past an attack, and assert PlayerLoop.errors is empty. I could also guard somewhere upstream so the cannon never fires without a target. A local null check in Attack is smaller, and the shot sound still plays.

Settings read the saved volumes in Start, but Update writes the toggle state back. If Update or an OnEnable-triggered write runs first, the saved "off" is overwritten by the toggle's default. Moving the read to Awake puts it before the first OnEnable. The language test already restarts, so after the restart I close the daily window, open Menu and assert "Sound Toggle: off" is on screen.

For the shops, HelperBuyer controls the gold buy button but never touches the diamond one, which probably stays clickable no matter what. I will add a diamondBuyButton field, wire it in the scene, and make it interactable only with enough diamonds and before the first purchase. The helper test checks that 19 diamonds leave "hugh buy for diamonds" unclickable. Then with 40 diamonds it clicks twice and expects 20 left and level 1, which only holds if the second click is refused. CannonsBuyer gets a level < 5 condition. With cannons at 5, power 180 and 15 diamonds, the Cannons Tab must show the buy button as unclickable. I also assert that "rody panelText" and "Salvo Fire priceText" are absent, so those elements stay hidden in those states.

TapAttack at the default power only checks 0.5 damage. I will build the game with closeDaily: false, set power to 5, and close the daily window so the damage is recomputed. Then one tap should take 1.35, and with Triple Salvo active two taps should take 2 × 3 × 1.35 × 1.5 more. I compare to three decimals because of float rounding. This ties the tap damage to the power level, not to a constant.

The Rate test currently asserts the "More" button's scale, which says little. I'll click Rate, wait, click it again, then after More and another wait click Rate once more. I'll assert that the output reports "no active Rate", so the button is gone once the menu has moved on. The OpenURL and click-sound checks stay.